Several tests still carry internal job labels in their literal values. Examples are "j14-xray-" temp file prefixes, the "token-j14" device token and the "gcm-token-j14" registration id. These labels mean nothing to anyone reading the tests later. They also tie fixtures to a job-numbering scheme that has no bearing on what the tests check. The values should instead say what they stand for: an X-ray file, an FCM token, a GCM token. The tests' behaviour must stay exactly the same.

In this test file the shared-file test writes a small JPEG to a temp path prefixed "j14-xray-". The push test passes "token-j14" to app.NewToken and then asserts that same string is stored under "DeviceToken". The legacy GCM test broadcasts a REGISTRATION intent with registration_id "gcm-token-j14" and asserts the stored token matches. The "j14" part is a work label. It plays no role in any assertion beyond matching itself, so it can go.

I am renaming to "xray-", "fcm-token" and "gcm-token". Each token value is used in pairs: the argument and the assertion that follows it. Both halves have to change together or the equality checks break. The temp file name only needs to be unique, and the Guid still provides that, so dropping the prefix label changes nothing. Nothing else in this file should depend on these strings, but I still need to grep for any remaining "j14" within it.

The same cleanup applies elsewhere. The rules tests use a "j14-" prefix for shared files, which becomes "share-". The library test uses "token-j16", which becomes "fcm-token". A doc comment that names "J15 vouchers" becomes plain wording, and a bug-number comment becomes a description of the End/Extend behaviour. No test needs new assertions. The existing ones already pin down that the passed token round-trips into preferences and into the passPushToken call, and they should pass unchanged.